The print-range dialog and the forms that open it refer to print modes, print-range values and period values by names that do not match the enums the project now uses, so the forms do not build. Callers such as the collective-order stock list and the return-debit list ask for modes that do not exist either. The dialog should use the current names and behave as before: each mode shows the right option groups, a period choice is handed back as a period, and a typed-in free period is remembered for the next print.

The dialog's constructor decides which option groups to show by comparing the incoming modus against DruckModus.dmBeleg, dmNeueBelege, dmListe, dmSammelAuftrag and dmKasse. The same comparisons return in the stored-setting fallbacks, in the OK handler and in the three Checked handlers that toggle grpListe. These dm-prefixed members, and probably also DruckModus.Geschwindigkeit and DruckModus.Liste used by the calling forms, no longer match the enum. So nothing compiles until every reference uses the current member names.

I can tie each old name to a new one from what the code and its comments say. The branch marked "nur Ausrichtung, keine Optionen" becomes NurAusrichtung. The mode that behaves like the receipt mode but keeps the balance box becomes UmsatzDetails. The list mode that only hides grpBereich when nothing is marked becomes StandardListe. The branch that relabels optListe and optDetails as "Sammelaufträge" and "Einzelaufträge" becomes Sammel. The cash-book mode, the only one with the period row, the statement view and the single or multi line choice, becomes Umsaetze. I rename the references rather than add old-name aliases to the enum. Two names for one value would leave readers guessing whether the modes differ.

The OK handler has two more mismatches. When optZeitraum is checked it sets Options.Bereich to DruckBereich.Zeitraum; it should use DruckBereich.Bereich instead. It also remembers mLastVonDatum and mLastBisDatum only when cboZeitraum.BereichAsEnum equals MibelixBereich.eBereich.Undefined. The comment says that only a free period whose dates were typed in is remembered, and the value that stands for that case is probably eBereich.Bereich, not Undefined. With Undefined the typed dates would likely never be kept, so I switch the check to eBereich.Bereich. The stored DruckBereich setting still writes 2 for the period choice, so saved settings keep their meaning.

The fallbacks stay as they are, apart from the names. A stored period choice (2) drops to 0 outside Umsaetze. A stored statement view (2) drops to 0 outside Umsaetze, and also when optAuszug is disabled. Outside Umsaetze a stored "marked" choice with nothing marked becomes "all". The group of columns is collapsed when there is no grid, except in Umsaetze and UmsatzDetails. Those two modes are also the only ones where the OK handler looks at chkSaldo, and a hidden box leaves the flag untouched. NurAusrichtung still skips both the range and view settings on load and on save.

The callers have to move at the same time. The collective-order stock form now asks for DruckModus.Sammel, and the return-debit form asks for DruckModus.StandardListe. Those same files also move their grid modes and other enum references to current names. Other callers of WähleDruckBereich that I have not yet checked still need a look, so that no old mode name survives anywhere.

A test should open the dialog in each of the five modes and check which groups are visible. It should confirm that optListe and optDetails carry the Sammel labels, and that grpListe appears only for the list view in Umsaetze. It should check that a stored period or statement choice falls back to the list and "all" outside Umsaetze. Choosing a period should return DruckBereich.Bereich. The last dates should be kept only when the combo reports eBereich.Bereich. Confirming in NurAusrichtung should change nothing but orientation and layout.